Merging gamepad snapshots is implemented twice. The XInput reader has its own merge routine, the PlayStation HID reader borrows that one, and the bridge service keeps a separate private copy. These copies could drift apart and start combining multiple controllers differently depending on the backend. There should be a single merge behaviour that every reader and the bridge share.

At the moment XInputGamepadReader.Merge is internal and does the following. A disconnected side yields the other side. When both sides are connected, buttons are OR-ed, each stick comes from whichever side has the larger squared deflection, and each trigger takes the maximum. ReadAll uses it to fold XInput slots together, and PlayStationHidGamepadReader calls it to fold its open pads. PcGamepadBridgeService has a private MergeSnapshots, and its comment describes the same rules. Keeping the canonical version inside one backend reader is odd, because the bridge owns the cross-source combining. So I'll make the bridge's MergeSnapshots internal, delete Merge from the XInput reader, and point both readers at the bridge method. I could do the reverse and have the bridge call the XInput reader, but that makes the bridge depend on a backend-specific class and leaves the PlayStation reader tied to XInput.

Both call sites have to change. I need to confirm that nothing else, tests included, still calls XInputGamepadReader.Merge. I should also check that the bridge's body matches the removed one exactly, especially the strict greater-than tie rule that keeps the first side's stick on equal deflection. A test should pin down that rule, along with disconnected passthrough, the button OR, and the trigger max.